Several comments in the stage director class still carry internal ticket markers: "#988" on the expansion-special-finish-focus table, "#680 ここから" and "#680 ここまで" around MakeMap, and "#680" at the start of the note about parenting the PathBase decoration. These numbers mean nothing to anyone reading the code now, and they clutter otherwise useful explanations. The markers should go, while the explanatory text itself stays as it is. Behaviour must not change at all.

The class has comments tagged with issue numbers. The last row of EXPANSION_SPECIAL_FINISH_FOCUS ends with a trailing comment, "#988 - 拡張禁止領域の追加". MakeMap is bracketed by "#680 ここから" and "#680 ここまで" marker lines. In the decoration loop that instantiates "Prefab/Decoration/PathBase", a multi-line comment starting with "#680" explains why the parent is set right after instantiation. That comment says that setting the parent without a position is slow, because the localPosition is applied only when the instance takes on its parent. The numbers point at a tracker that readers of this file cannot follow. That is the only reason to touch these lines.

I keep the explanation wherever it still means something. The note on the table becomes just "拡張禁止領域の追加". The PathBase note keeps all three of its lines and loses only the leading "#680". The start and end markers around MakeMap say nothing beyond the ticket number, so I delete those two lines outright instead of leaving empty comment markers behind. That also shifts later line positions slightly, which does not matter.

Nothing executable changes. The array contents, MakeMap's body, and `path.transform.parent = transform` all stay exactly as they are, so a test is not meaningful. It is enough that the project still compiles. I only need to keep the odd double "//	//" prefix on the table comment intact and make sure no stray whitespace breaks the alignment. Other "#NNN" markers may exist elsewhere in the project and probably deserve a look later, but this change covers only the ones listed here.